The update checker and related checks set a failing status by writing the bare number 1 into the agent's exit code in several places: unexpected errors, failed client updates, SSL still enabled on Server 2003, service query failures, and reports taking over an hour. These should use the shared plugin exit code definition for a critical result instead. Then the meaning is explicit and stays in step with what the rest of the plugin system reports.

In this file, every place that wants to flag a critical problem assigns `monitoringAgent.ExitCode = 1` directly. Some of these are unconditional, as in the outer catch of the update checker. Others sit behind `tracebackRun` or a ternary that picks 1 in traceback mode and 20 otherwise. The literal says nothing about intent. If the plugin layer's notion of "critical" is ever defined differently, these sites would silently drift from it. `Plugin.ExitCodes` already exists elsewhere in the project, so its `Critical` member is the natural thing to use.

My plan is to replace each literal 1 with `(int)Plugin.ExitCodes.Critical`, cast because `ExitCode` is an int. I'm not introducing a local constant or a helper here. That would just duplicate the enum. I should check that `Critical` really maps to 1, so the emitted exit codes, and anything watching them, behave exactly as before. If it maps to something else, this is a behaviour change and not just a readability one. The non-traceback value 20 in the two ternaries is a separate code with no obvious enum counterpart, so I'm leaving it alone here. Whether it deserves a name of its own probably needs a separate look.

The conditions don't change. The traceback-only branches for update failure and the "hour(s)" duration check still set the code only when `tracebackRun` is true. A test should assert that each failure path (exception in the checker, SSL enabled on Server 2003, service query throwing, long report in traceback mode) leaves `ExitCode` equal to the integer value of `Plugin.ExitCodes.Critical`. It should also check that the non-traceback ternary paths still yield 20.